A few lines in this pump-control code carry casts that add nothing: a DateTime difference cast to TimeSpan, a literal zero cast to ushort and to int, and a flag cast to uint before a bitwise test. They make the polling and request-building code harder to read. I want them gone so the code reads cleanly, with behaviour and request bytes exactly as they are today.

Subtracting two DateTime values already yields a TimeSpan, so the explicit cast around DateTime.Now - ParameterEnableTime is noise. Reading .Minutes directly keeps the same check, and I am leaving that check alone. The literal 0 passed to BitConverter.GetBytes is already an int, so dropping (int) picks the same overload and still produces four zero bytes, of which two are copied into requestValue. The constant 0 converts implicitly to ushort, so TabEnable(0) should bind as before. Before I drop the cast I still need to check whether TabEnable has an overload taking int or another type that would win. Likewise, dropping (uint) in the CommFlags test only makes sense if TransferCompleteFlag is already uint or a constant that converts implicitly. I need to check its declaration, because a signed or enum type would either fail to compile or change the operand types.

This is a readability change only, so I'm not touching the surrounding step logic or the pollingInterval2 handling. A test should pin down that the six-byte request for a known opCounter, such as 1234, is unchanged. It should also confirm that the transfer-complete gate still opens and closes on the same CommFlags values.